The swimlane card event arguments still carry items of an item type that the rest of the drag-and-drop and organize code no longer uses. The project should build cleanly, and handlers that receive dropped or moved cards should get the current item type.

Today CardsEventArgs in WelreLio.Desktop.Swimlanes takes a Point, a list of items and a bool option. Its constructor stores all three and sets Handled to false. The list's element type comes from a namespace with an unclear name. Related code is moving off that type. The drag-drop file is dropping its alias to it, and OrganizeEventArgs is switching from WelreLio.Items.BrainItem to WelreLio.Model.BrainItem. If this class keeps the old element type, it probably stops compiling or no longer matches what callers build.

I only change the element type, to the qualified type under garvabex, in both the constructor parameter and the Items field. The field names, the constructor order and the Handled default stay the same, so callers only pass a differently typed list. The drag-drop side just gave up an alias for the old type, so I use the qualified name here rather than add a new alias. Every place that raises or handles this event still needs a look, since any list built with the old type has to change too. A test should check that Location, Items and Option come through unchanged and that Handled starts false.